The bulk sender's background loop reads the template collection while the UI thread adds and removes templates. This can fail intermittently, and any failure is swallowed silently. Interval sends should read the templates without racing the UI, and any loop errors should show up in the application log.

SendLoop in BulkSender runs on its own thread, started in the constructor. Each second it filters Templates with LINQ for entries that have IntervalEnabled, a non-null Interval and at least one second of TotalSeconds, and copies the result into a list. Templates is changed on the UI thread, so that enumeration can run while the collection is being modified. The generic catch then throws the resulting exception away, so the pass is quietly skipped and nobody sees why sends go missing. The ToList snapshot narrows the window, but it does not close it, because taking the snapshot is itself the enumeration that races.

I'll wrap only the filtered snapshot in app.Dispatcher.Invoke so it is taken on the thread that owns the collection. The per-template timing check and the sending stay on the background thread, which keeps the UI responsive. Adding a lock would mean touching every place that mutates the collection, and those probably live in other code. The null check on Templates stays outside the Invoke, since Load sets it later. The generic catch should log through app.Log with the message instead of discarding it. The existing break in the earlier catch clause, probably for thread abort or cancellation, stays as it is. A test should add and remove templates while the loop runs and assert that no error is logged from the enumeration.